Some alias members of the activity-type enumeration have their own numeric values. Examples are AdhocTask, AutoDesignASP, AdhocActivity and AlertActivity, which the repositories name. Code that compares or stores these values therefore treats an alias as a different type from the real activity type it stands for. Each alias should resolve to the same value and display description as its real counterpart.

Right now AdhocTask is 2097152 and AutoDesignASP is 536870912. AdhocActivity and AlertActivity take values from the high 1073741xxx range that most of the other extra members use. None of these can equal ManualAdhoc, AutoDesign or AlertTask. Code that maps stored numbers back to enum members, or checks a type against a canonical member, probably misses these aliases. They also have no Description, so any display logic that reads the attribute finds nothing for them. The sibling enumerations are being fixed the same way: Held becomes OnHold, and the integration reference types are being pointed at their base members.

I want to set each alias equal to its canonical member rather than keep separate numbers and add mapping code. That way equality holds with no extra code. I also copy the canonical Description onto each alias: "Manual Adhoc", "Auto Design" and "Alert Task". One edge case is that Enum.GetName and ToString on a duplicated value may return either name, so anything that relies on the name text needs a look. A test should check that AdhocTask and AdhocActivity equal ManualAdhoc, that AutoDesignASP equals AutoDesign, that AlertActivity equals AlertTask, and that each alias returns the expected description.